The operations form's list grid leaks GDI font handles. Every time a selected row's cell is painted in bold, a brand-new font is allocated and never released, so handle usage keeps growing while users scroll or reselect. Selected rows should still render bold, without leaking fonts.

In the cell-formatting handler for dgvList, whenever the row at e.RowIndex is selected, the code builds a new bold Font from e.CellStyle.Font and assigns it to the cell style. Cell formatting fires for every visible cell on every repaint, so this allocates a Font each time. Nothing ever disposes it, and each one holds an unmanaged handle until the finalizer gets to it. I'll keep a single bold font in a field and create it lazily on first use from the cell's current font, then reuse it.

Lazy creation keeps the base font in the grid style rather than hardcoding it in the constructor. The catch is that if the grid's font changes later, the cached bold one won't follow. That seems acceptable for this form. The field also has to be released, so in Dispose, when disposing is true, I'll dispose it null-safely alongside components. A test should check that repeated formatting of selected rows returns the same Font instance and that the form disposes it.